When the LLBL Gen project behind a saved Atlas project is missing, unreadable or malformed, reading its entity definitions yields an empty or partial list. That looks the same as a real project with fewer entities, so a saved project can open with its entities missing, and the next save then loses the definitions it had. Callers need a clear "could not read" result, separate from a genuine list. The error should still be reported the way it is today, and a saved project whose LLBL Gen project is missing should not open.

GetEntityDefinitions creates an empty list first, then reads the XML and fills the list inside a try block. Any failure is caught, sent through Messenger.Default with the Exception token, and whatever list exists is returned. The file might be missing, its root might not be Project with a TargetFrameworkName attribute, or First() might throw because an entity has no Fields element. So a failed read returns an empty list, or only the entities read before the failure, and the caller cannot tell this from a valid result.

I could rethrow instead of swallowing the exception. But the method's design is to report errors through the messenger and not to throw, and callers probably depend on that. I keep the messenger reporting and return null from the catch instead. That gives a distinct "could not read" value without changing how errors reach the user. A successful read still returns the filled list, and a valid project with no entities still returns an empty one. The XML doc comment and the inline comments that promise "always a list, possibly partial or empty" must be changed to describe the null result.

Callers that use the result without checking it now risk a null dereference, so every caller needs a look. LoadProjectProperties probably uses this method for the saved LLBL Gen project and should treat null as a failure to open. A test should save a project whose LlblGenProjectFileName points at a file that does not exist, with entities taken from a real sample, and assert that LoadProjectProperties returns null.